Clearing or deleting points in the config XML also wipes the database name entry (the BDName element). Deleting a point whose name matches the database name removes that entry, and RemoveAll empties the whole root. Point operations should leave the database name alone.

Right now the delete-by-name method queries xdoc.Root.Descendants() and removes any element whose name attribute equals PointName. That match is not limited to Point elements. Since BDName also carries a name attribute, a point that happens to share the database's name takes BDName down with it. RemoveAll calls xdoc.Root.RemoveAll(), which strips every child, so BDName goes too. In both cases the config loses its database name. I'll narrow both operations to Root.Elements("Point"). Using direct children instead of all descendants also matches how points are stored, as top-level entries. Filtering Descendants() by name would work, but direct children is simpler and stricter. For RemoveAll, removing only the Point children keeps the root's attributes and BDName intact.

The existing test asserted that the root is empty after RemoveAll. It needs to expect exactly one remaining child, BDName. A test that deletes a point named like the database would also be worth adding.